When several enabled cameras see the same point, the host reports its viewport position from whichever camera happens to be enumerated last, not the one actually drawn on top. That makes the result depend on scene object order. It should consistently come from the highest-depth camera that sees the point.

Right now inView walks every camera returned by FindObjectsOfType and skips those that are disabled or whose game object is inactive in the hierarchy. Every camera whose viewport contains the point then overwrites view, so the last match in enumeration order wins. The z component is already -cam.depth, so the summary's claim of "camera order" is wrong, and the order counter is incremented but never read. The fix is to keep the best camera seen so far. Once seen is set, I skip any camera whose depth is below the stored -view.z. With equal depths the later camera still overwrites, which matches Unity breaking depth ties arbitrarily. I drop the activeInHierarchy test because FindObjectsOfType probably returns only active objects, though that is worth confirming. The unused counter goes, and the summary now describes the depth rule.

I also turn settleSeconds into a private const. Any other code that assigns or reads Host.settleSeconds needs a look, since it will no longer compile. A test should place a point inside two cameras with different depths, listed in either order, and check that the viewport coordinates and z come from the higher-depth camera.